InfrequentTaskRepeater always checks its tasks from the start of the list, and only one due task runs per call. An early task that is often due can therefore starve later tasks. Due tasks should get turns in rotation, so each is eventually run.

Right now the loop in InfrequentTaskRepeater goes over `tasks` by `i` from 0 and takes `tasks[i]`. It also overwrites `currentIndex` with `(currentIndex + i) % tasks.Count` on each pass, but that value never picks a task, so the scan always starts at index 0. Because the loop breaks after the first due task it runs, low-index tasks win every time. If the first task is due on every call, nothing after it ever runs.

I'll keep `currentIndex` as the place to resume. I'll compute a local `index = (currentIndex + i) % tasks.Count` and read `tasks[index]`. Only after a task runs, including when it throws, since the catch falls through to the break, I'll set `currentIndex = (index + 1) % tasks.Count` so the next call starts just past it. If no task is due, the cursor stays where it is.

A test should pin down that two tasks that are always due alternate across calls, where today the first one runs every time. It should also check that a throwing task still moves the cursor on. Probably worth a look: the place where tasks are added or removed, since `currentIndex` could then point past the end, which the modulo wraps rather than faults on.